The sample number field in the outgoing result message is hard-wired to eight characters. Both the padding used when the message is built and the default blank value assume that width. Barcodes of other lengths then either overflow the field or get the wrong padding. The field width should follow one configurable barcode/number length instead of a literal 8.

Right now the message builder left-pads `this.NO` to 8 with `GetPadleftString(this.NO, 8, ' ')`. The field initializer `NO = (string.Empty).PadLeft(8, ' ')` repeats the same 8, and a sibling protocol class has its own `PadLeft(8, ' ')` default for its sample number. These three literals have to agree for the fixed field positions after the `&` separators to hold. Nothing ties them together, so changing the width in one place silently breaks the others. I'll reference a single `BarcodeNemberLength` value in all of them. The name's spelling is odd, but I'll keep it as it is so it matches how it is already spelled wherever it is referenced. Since it is used in a field initializer, it has to be static or const. I still need to check where it is declared and that it is reachable from both classes.

Padding only lengthens strings, so a number longer than the configured length still goes out unpadded at full length. That is unchanged from today. The summary comment saying "eight spaces by default" should be reworded to refer to the configured length. A test should build a message with a short NO and check that the number field is exactly `BarcodeNemberLength` characters. It should also confirm that the default NO is that many spaces.